Camera animations with path points misbehave in two ways. A duration shorter than a second, or one with a fractional part, gets too few calculation steps or none. A path animation crashes when no offsets or angles of view are supplied. Both cases should just animate.

Right now RunCalculations computes allStepCount from internalDuration.Seconds. That is only the whole-seconds component of the TimeSpan, not the total. A 500 ms duration therefore yields zero steps, and the interval divides by zero. A 1.5 s duration is treated as 1 s, and anything of a minute or more wraps around. Using TotalSeconds times calculationsPerSecond, cast to int, gives the real step count. Even then, durations shorter than one step can still round down to zero. The same calculation sits in at least one other animation class, and I'm fixing it there too.

In the step handling under HasPathPoints, ApplyOffsets and ApplyAnglesOfView are called unconditionally on Offsets and AnglesOfView. A path-only animation leaves those null, and probably throws. Guarding each call with a null check keeps PathPoints applied, and the sibling class gets the same guard. Tests should cover a sub-second duration producing a step count above zero, and a path animation with null Offsets and AnglesOfView completing without an exception.